Filling a combo box from an enum and reading the chosen value back means calling the static helper and passing the ComboBox as an argument. Callers, including the new picker controls, should be able to call these directly on the ComboBox instance. Call sites get easier to read, and existing static calls keep working.

PopulateComboBox and GetComboBoxValue are public static helpers. Each takes a ComboBox as its first parameter and throws ArgumentNullException when it is null. Adding the `this` modifier to that first parameter turns both into extension methods. Call sites can then read comboBox.PopulateComboBox(enumType, selectedValue) and comboBox.GetComboBoxValue(). The bodies and the null checks don't change. The old static call form still compiles, so existing callers are fine.

Extension methods are only allowed in a non-generic, non-nested static class. I need to check that the enclosing class is declared static, and mark it static if it isn't. The project also has to target a compiler and framework that support extension methods. With an extension method, a call on a null receiver still reaches the method and hits the ArgumentNullException. A test should call both through instance syntax, round-trip an enum value, and confirm that a null receiver still throws ArgumentNullException.